View nodes in the reader never finish. A node given a duration should report success once that time has passed, and once its own part is over it should keep reporting success. When it leaves the page, its display object should be taken off the page. Without this, timed pages stall and leftover visuals pile up.

Today ViewNode holds a `stoped` flag and the `duration` field, but nothing reads the elapsed time or removes `displayObject`. The base Node is getting a real Tick loop: OnStart on the first tick, then OnUpdate until it returns something other than Running, then OnStop. It also records `nodeStartTime` from Time.time. That means ViewNode needs its own OnUpdate. If `duration` is positive and `Time.time - nodeStartTime` has reached it, I set `stoped`. Once `stoped` is set, the node returns Success. Otherwise it falls back to `lastStatus`, which subclasses update as they go.

SuperViewNode's new OnUpdate relies on `stoped` meaning "my part is over," so the flag is the right place to carry that state. Reset has to clear `stoped` after calling base.Reset, or a replayed page would end at once. OnExit destroys `displayObject` and nulls it, so a second call does nothing. Tests should check three things: Running before the duration has passed and Success after it, that Reset allows a fresh run, and that OnExit clears the object.